The detail application's concrete settings menu does not build against the shared design-code enum. It still names the five concrete codes by their old edition-style member names: EN 1992-1-1, ACI 318-19, AS 3600, AASHTO LRFD and CSA A23.3. The shared enum now calls these EuConcrete, UsConcrete, AusConcrete, AashtoConcrete and CanConcrete. Inside this part, the bare name `Codes` also runs into the part's own `Codes` namespace. The menu should once more give each concrete code its own settings form and navigation tree, using the shared code values the rest of the settings window uses.

`ConcreteMenuOptionsService` does two jobs with the code. `CreateTreeItems` builds each code's navigation tree: solver topics first, then the clauses of the selected code. It tests `countryCode` against `Codes.EN_1992_1_1_Ed2_2015`, `Codes.ACI_318_19`, `Codes.AS_3600_2018`, `Codes.AASHTO_LRFD_2024` and `Codes.CSA_A23_3_2024`. A switch on `template.Code` picks the form view model: detailEN, detailACI, detailAUS, detailAASHTO or detailCan. Any other code gets null. Every one of these comparisons uses member names the shared `Codes` enum in `PrideZa.SharedSettings.Models` no longer has. Its concrete members are now `EuConcrete`, `UsConcrete`, `AusConcrete`, `AashtoConcrete` and `CanConcrete`, next to `Sia`, `EuSteel` and the other steel codes.

Renaming the members is not enough on its own. This file sits in `PrideZa.DetailSharedSettings.UI`, and that namespace has a child namespace `PrideZa.DetailSharedSettings.UI.Codes`. Because a nested namespace takes precedence over a type brought in by a using directive, a bare `Codes` here resolves to the namespace, not the enum. The parameter type of `CreateTreeItems` and every case label would bind to the wrong thing.

I could write the fully qualified `PrideZa.SharedSettings.Models.Codes` at each use. There are about a dozen uses, and the long lines would get noisier. I prefer a single alias, `DesignCodes`, for the enum, with a short comment saying why the bare name cannot be used. Renaming the part's own `Codes` namespace would touch many more files for no gain here. After that the mapping is one to one: EN to EuConcrete, ACI to UsConcrete, AS to AusConcrete, AASHTO to AashtoConcrete, CSA to CanConcrete. The order of the calls in `CreateTreeItems` must not change. `AddTreeViewItemForDetail` appends each category the first time it is seen and adds its children in call order, so the call order is the order the user sees.

On edge cases: the shared menu template now gives every enum value a material. `GeneralSettingsMenuOptionsService` marks everything outside its steel list as concrete, so codes like `Sia` will reach this menu with no form. The switch's `_ => null` arm and the comment about codes outside the five branches already handle that. Such codes get only the solver topics, with no clause entries and a null view model. There are two advanced-only blocks that read the licence state once per build. In the non-advanced branch, only the EN code gets the bond setting, so its comparison has to move to `EuConcrete` as well. Otherwise ACI and EN would end up with the same solver group.

The other call sites still need a look. `CodesExtensions.GetCaption(template.Code)` takes whatever type `template.Code` has, so it is probably fine. Any other file in this part that writes a bare `Codes` is exposed to the same namespace clash and may need the same alias.

A test should build the concrete menu through the DI registration and call `BuildMenuOptions`. It should then check that every option is concrete and that `EuSteel` is absent. It should check that `EuConcrete` carries a `DetailENSettingsFormViewModel`, that `UsConcrete` carries a `DetailACISettingsFormViewModel`, and that `Sia` has a null view model. Without the advanced module, the EN solver group should equal the ACI solver group plus one extra entry at index 1, the bond setting right after the first topic. That pins down both the code mapping and the order of insertion.